In ChamberRoomD, clicking the brain icon (the GUINote shown in a dream room) does nothing. Other rooms take the player to the dream map from that icon, but this room's graph never listens for the GotoBrainMap broadcast, so the player can only leave by the door. The icon should lead to the brain map here as well, and under the same rule as the door: only once the opening sequence (CR_D_CH_INIZIO) is over. Teardown should also stop the icon from reaching this script once the room is being destroyed.

ChamberRoomD's SyncEventListeners currently hooks a fixed set of senders. These include the DC_PlayerOnTrigger instances kept in fields such as event_UnityEngine_GameObject_Instance_44, which go to Instance_OnTrigger_44 and on to Relay_OnTrigger_44. The matching detach method looks each sender up again by component type and unhooks it, and its summary still says "the same four handlers". Nothing subscribes to DC_GotoBrainMap, so the OnBrainMap broadcast from the brain icon has no listener in this room. That is the whole cause: the graph lacks an event node for it.

The broadcast's listener lives on the master object, so I take the target from uScript_MasterComponent.LatestMaster rather than from a scene lookup. I follow the pattern the other event nodes use. Entry 38 gets a cached GameObject field. If the master has no DC_GotoBrainMap component I add one. I subscribe Instance_OnBrainMap_38 only when the master is non-null, and only on the first sync, behind the null check on the field, so repeated syncs do not stack handlers. The handler applies the same relayCallCount guard as the others and then calls Relay_OnBrainMap_38. That relay keeps the CheckDebugBreak entry in the same form as its neighbours.

For what the relay does, I could write a fresh scene-load action. The graph already has the door path, though, and that path starts at Relay_In_46, which the door also reaches and which gates on the opening being over. Routing the icon into Relay_In_46 reuses that gate, so the icon cannot skip the intro and the two exits cannot drift apart. I will re-read the chain from Relay_In_46 before relying on it, to confirm the CR_D_CH_INIZIO check sits there and not further up the door's own path.

Teardown gets a matching block. If the field is set, it looks up DC_GotoBrainMap on that object and removes the handler. The method's summary should stop naming a count and just say "the same handlers". One edge case is a null LatestMaster at sync time. The field then stays null, the next sync retries, and detach skips it. A second case is that the master outlives the room. That makes the unsubscribe matter, because otherwise a later click would call into a destroyed graph. The host's scene builder, which is changing alongside this, still needs a look to be sure the master is created and switched on before this component syncs.

A test should load ChamberRoomD and fire OnBrainMap on the master's DC_GotoBrainMap both before and after the opening switch is set. The first should not change level and the second should go to the brain map. It should also destroy the room, fire again, and assert the handler no longer runs. Finally, it should sync twice and check that a single broadcast relays only once.